For DJPro Enterprise installs, the columns settings folder resolves to a doubled CONFIG\CONFIG\SETTING location instead of the SETTING folder inside CONFIG, so column settings are not found. Also, a root path that matches directly is apparently not treated as a successful detection.

In the Enterprise path setup, ConfigFolder is already the base folder plus "CONFIG\\". ColumnsFolder then combines ConfigFolder with "CONFIG\\SETTING\\", which repeats the CONFIG segment. The right value is ConfigFolder combined with just "SETTING\\". The other folders set there, ConfigOnAirFolder and DataBaseFolder, look right and I leave them alone. A test should check that, for a given root, ColumnsFolder equals root\CONFIG\SETTING\.

In the detection branch, when the path itself contains BIN\WINDOWS or CONFIG, the code calls SetPathsDJProClassic or SetPathsDJProEnterprise with path.Length, but it never updates the local num. Other branches probably record a match position in num, and later code probably checks it to decide whether a structure was found or to apply a fallback. So I set num to path.Length in both branches, the same value passed to the setters. I still need to check how num is used after this block, to confirm that a nonzero value means success there. A test should cover a root that has a CONFIG subfolder and check that detection succeeds without falling through.